The plugin's settings do nothing in play. With the mod enabled and "Suppress Fog Cold" on, standing outside the orb fog sphere or below the vertical fog still builds Cold, or Injury for a skeleton. The "Night Cold" switch also has no effect on the game's night cold. Guests in a hosted lobby keep taking fog cold from their own game, so suppression cannot reach them. These switches should work as labelled. The local player should take no fog cold while it is suppressed. Night cold should follow the "Night Cold" switch while the mod is on. As host, a guest's fog cold should be cancelled out.

Every hook the patches call in the plugin is a stub today. `ShouldSuppressFogColdDamage`, `ShouldSuppressLocalFogSourceStatus` and `ShouldDisableNightColdFeatureLocally` all return false, and `BeginLocalFogStatusSource`/`EndLocalFogStatusSource` are empty. The config entries `_enableMod`, `_suppressFogCold` and `_nightCold` are read by nothing. The problem is not in the patches but in these answers, so the plugin body is where the work goes.

For the local player I want to block only the status the fog adds, not every Cold gain. The begin/end hooks already bracket the fog's status call, so I'll count depth in a static `_fogStatusDepth`. The decrement must never go below zero, because an unpaired End must not leave the counter negative and disable later blocking. `ShouldSuppressLocalFogSourceStatus` then decides from a few facts: the character is the local one, whether it is a skeleton, the status type, whether we are inside the fog scope, and whether suppression is on. I'll put that logic in a small pure `GameplayRules.ShouldBlockFogStatus`, which a test can check without a scene. Guests and other statuses such as Hunger must pass through untouched.

Night cold is harder to gate from outside. Rather than second-guessing the game's own check, I'll answer `ShouldDisableNightColdFeatureLocally` with "mod enabled" and apply my own night cold in `Update`. It runs only for a live local character, once `MapHandler` is initialised and `DayNightManager.instance` exists. The rate comes from a pure `GetNightColdRate` that takes the switch, skeleton state, current segment, `isDay` and `Ascents.nightColdRate`. It should return zero by day, from the Alpine segment on, and for skeletons. That way the switch fully controls the effect while the mod is on.

Guests run their own fog logic, so the host can't block it. The only lever is to add a negative delta through the game's `RPC_ApplyStatusesFromFloatArray`, sent to the owning player. Sending every frame would flood the network, so I'll accumulate per actor in a `StatusCompensationLedger` and flush once a second. For each remote, living character, the host recomputes the fog rate at `character.Center`. That is the fixed 0.0105 outside an enabled sphere, or the vertical `Fog.amount` below `fogHeight`, with the `Fog` found once and cached. The skeleton rate is divided by 8 and paid as Injury instead of Cold, and `Ascents.etcDamageMultiplier` is applied through `GetFogDamageRate`.

The edge cases are mostly about the ledger. A dead character's entry is removed. On each flush I retain only the actors still present, so a leaver's debt is dropped. If the host stops being master or suppression is turned off, the ledger clears so no stale payout goes out later. The ledger takes the status index, so a skeleton switch should drop what was owed under the old status instead of paying it as the new one. I'll need to write `GameplayRules` and the ledger as new types. The test harness also needs characters with a `PhotonView` owner, so it can add guests with other actor numbers.

Tests should pin these behaviours down. Orb fog gives no Cold or Injury while suppressed and 0.0105 (or 0.0105/8) per second once the switch is off. Vertical fog is skipped until the mod is disabled. The fog scope blocks only the local Cold and survives an extra End. Night cold accrues at `nightColdRate` with `Ascents.isNightCold` false, and stops when switched off. A guest's Cold drops by 0.0105 only after a full second, and the ledger pays each amount once.